The extra forward movement a live pickup gets in downhill mode with the detector on sits in its own check, which repeats the animating and game-not-ended conditions of the backward movement. The two should be governed together so they cannot drift apart.

Right now the update logic in LiveObject has one block that, while animating, translates the pickup back by Time.deltaTime*speed. A separate check then tests anim, !gameControl.gameEnded, gameControl.isDownHillMode and gameControl.downhillDetectorOn, and translates it forward by twice that amount, for a net +speed. The animating part of the condition is written twice. If someone edits one copy, for example to add a pause or another end-of-game state, the net movement goes wrong: the pickup either races forward or gets only the backward push.

I plan to nest the downhill check inside the existing animating block and test only the two downhill flags there. The enclosing condition is probably anim combined with not gameEnded, but I still need to confirm that. If it is exactly that, behaviour stays the same and nothing else needs to change. A test should check three cases over one frame: net displacement is -speed*dt normally, +speed*dt in downhill mode with the detector on, and zero when not animating or once the game has ended.